In RadialMenu's loop that builds the menu buttons from itemPrefabs, the freshly instantiated object is held in a variable named only "obj". This makes the layout code harder to read. The variable should have a name that says it is a menu button, with no change in behaviour.

The loop in RadialMenu instantiates each entry of itemPrefabs and stores the result in a local called obj. It then pulls the AbstractRadialMenuItem component from it, casts its transform to a RectTransform and passes that to ParentTransformToButtonsParent before spacing the buttons evenly from the top. The generic name hides the fact that this object is the button being placed. Since the surrounding code already speaks of buttons, I'm renaming it to buttonObject. I'm keeping the existing rectForm and item names, because they already say what they hold.

This is a pure rename inside one loop body, so nothing outside it is affected. I only need to update each use of the local in this loop, which is the GetComponent call and the transform cast. Behaviour does not change. No new test is needed, and the existing radial menu layout should work exactly as it does now.